The config-loading code that reads the SoftNode and RemoteSharePath attributes from the XML calls ToString() on values that are already strings. This adds noise to code that is otherwise being worked on. Clean it up so the reads are plain, with the loaded values unchanged.

XmlElement.GetAttribute already returns a string. When the attribute is missing it returns an empty string, not null. So each trailing ToString() on the ID, Name, RemoteServer, LoginUser and LoginPassword reads does nothing except make the lines longer. There is also no null-reference risk that ToString() would be guarding against, or adding, at that point. Dropping the calls keeps SoftNodeID, SoftNodeName, RemoteSharePath, strUesrName and strPassword exactly as they are now, including the empty-string case for absent attributes.

I am leaving the casts and the SelectSingleNode calls alone. If "SoftNode" or "RemoteSharePath" is missing, SubNode is null, and the cast followed by the GetAttribute call will still fail as it does today. Handling that is a separate behavioural change and does not belong in this cleanup. The misspelled strUesrName also stays, because renaming it would mean checking its later uses, which need a look first. No other code needs to change. A test, if there is one, should confirm that loading a sample config still yields the same attribute values, with a missing attribute giving an empty string.